Pressing Escape while the "get full version" view (opened through the GFVController) is on screen breaks. That view has no exit view assigned, so the back-key handling throws instead of closing it. Escape should close that view the way it closes other views, with no exception.

In UIViewRecognizer the back-key path builds the close view name from exitView.name plus "(Clone)" without checking exitView first. A view such as the full-version prompt, created by broadcasting "mg_gfvCreateUIView" to a GFVController, probably has no exit view set, so this throws a null reference. My fix is to fall back to an empty name when exitView is null. That skips the exit-view lookup and lets the view's own close handling take the key. Requiring every view to carry an exit view would mean touching each view, so I prefer the guard, which is smaller.

In the ViewTests escape test I plan to add a case after the existing Rate_App and home assertions. It creates a GFVController, broadcasts the create message with null arguments, presses Escape and runs the host for 0.3 seconds. It then asserts that "GetFullVersion_EN" is gone and that no line in Host.Log starts with "Exception:".